Mail responses read over HTTP sometimes have garbled non-ASCII text, such as Chinese, where a multi-byte UTF-8 character falls on a read boundary. The whole response should decode exactly as the server sent it, however the bytes arrive.

Today `ReadStream` loops over `BeginRead`/`EndRead`. It appends each block to a `StringBuilder` through `Encoding.UTF8.GetString(buffer, 0, read)`. That call has no memory between blocks. When a character's lead bytes end one read and its continuation bytes start the next, each half is decoded as invalid on its own, and the text gets replacement characters. This happens at random, depending on how the network splits the data.

I could collect all the bytes in a `MemoryStream` and decode once at the end. A stateful `Decoder` from `Encoding.UTF8.GetDecoder()` is simpler, though. It keeps the loop streaming and carries partial sequences into the next call. I create it once, before the loop. I size a `char` array with `GetMaxCharCount(1024)` and append only the count that `GetChars` returns. That size has to match the real read buffer length, which is probably 1024, and I still need to check it. I also need to look at how a truncated sequence left at end of stream is handled, since nothing flushes the decoder afterwards.

A test should feed a stream that hands back its bytes in small chunks, splitting a three-byte character across two reads. It should then assert that the result equals the original string.